The game's test methods all start with a numbered prefix such as J1_, J4_ or J10_, followed by a readable description of the behaviour. The numbers carry no meaning in the code: some are shared by two tests, and they clutter test output and make the names harder to scan. The wanted outcome is that every test in the game, plugin and cloud-save test classes is named only by the behaviour it checks. What each test does should stay exactly the same, so the suite still covers the same behaviour under clearer names.

Right now every fact in GameJobTests is named with a J-number prefix and then a sentence in PascalCase. Examples are J1_StartShowsTheSavedLevelAndCoinsAndWaitsForStartGame and J14_TheFpsDisplayShowsTheFrameTime. The numbering is not unique. J4 covers both ContinueForCoinsPaysAndHandsTheRingBack and ContinueForCoinsDoesNothingWithoutTheCoins, and J10 covers both ThreeQuickCatchesMakeACombo and AMissEndsTheComboRedAndUnpaid. The same scheme goes on in PluginTests with J15 and J16, and in CloudSaveTests with J17 and J18. So the prefix is neither a stable identifier nor a sort key I can rely on. The descriptive part already says everything a reader needs.

The need is mostly readability. In a runner's output the prefix comes first and pushes the useful words to the right. Its numeric order also sorts oddly as text: J10 to J14 sort ahead of J2. The numbers also suggest a link to some outside list that the code does not explain. If that list shifts, the numbers in the names go stale with nothing to catch it. Removing the prefix fixes all of this. The sentence after it is already a good name.

I could renumber the tests to make the prefixes unique, or zero-pad them so they sort. Either way the problem of keeping the numbers in sync would remain, and the order of tests should not matter to xUnit anyway. I could also move the numbers into a Trait attribute. That would keep a grouping nobody in the code uses, so I will simply drop the prefix and keep the rest of each name exactly as it is. I change no test bodies, Play helpers or asserts. Only the method names change.

The one real edge case is name collisions. Within GameJobTests, the two tests that shared J4 become ContinueForCoinsPaysAndHandsTheRingBack and ContinueForCoinsDoesNothingWithoutTheCoins. The two that shared J10 become ThreeQuickCatchesMakeACombo and AMissEndsTheComboRedAndUnpaid. These are still distinct, so the class compiles with no overloads. I also need to check that no stripped name clashes with a helper already in the class, such as FinishLevel. Across PluginTests and CloudSaveTests the new names sit in separate classes, so a clash there would not break the build. They also read differently from the game tests anyway.

Other places may refer to these names. Run filters, a CI script, or docs that pick tests out by a J-number or by full method name would all break silently. I will search the project for "J1_" through "J18_" and for the full method names before I treat the rename as done. The game, plugin and cloud-save classes should all be renamed together so one scheme doesn't survive in one file only.

No new test is needed, because behaviour does not change. What I need to confirm is that the suite still builds and that the number of discovered tests is the same as before. Every former J-test should now appear under its new name, and each should pass or fail exactly as it did before the rename. If the count drops, a fact attribute or a name was probably damaged while editing.